The gacha screen code is full of bare numbers: the item slots for the collection and dress-up gachas are picked by index, the pay-item and currency values sent to the server are literal ids, and the roulette filter checks reward categories against raw numbers. Nobody reading it can tell what 19, 20, 1, 21, 73 or 41 mean, and a renumbering elsewhere would silently break pricing, purchase reporting or prize filtering. Please make these references readable and tied to the project's existing named definitions, with no change in behaviour for players or in what the server receives.

Right now the price-refresh code picks the collection gacha entry with `itemNo = 19` and the dress-up gacha entry with `itemNo = 20`, then indexes `BuyDiamondButton.itemList` with them. It decides currency with `PayItem != 1` and `DressPayItem != 1`: anything other than 1 becomes `CurrencyType.Diamond`, and 1 becomes `CurrencyType.Coin`. When a prize comes back, the report to `BuyDiamondWindow.SendUserItemsData` repeats the 19/20 lookup and turns the stored currency back into a pay-item id, 21 for anything other than coin and 1 for coin. The roulette list loop skips uncollected collections when `e_cat == 73` and runs the owned-cat check when `e_cat == 41`.

None of this is wrong, but the meaning lives only in the numbers. The project probably already has the names: `BuyDiamondButton.ItemType` for the slots in `itemList`, and `BuyDiamondWindow.Category` for the server-side category ids, covering coin, diamond, collection and cat. The pay-item values and the reward `e_cat` values look like the same id space, so one enum should serve both. Before I swap anything I need to open both enums and confirm that `ItemType.CollectionGacha` is 19, `ItemType.DressUpGacha` is 20, `Category.Coin` is 1, `Category.Diamond` is 21, `Category.Collection` is 73 and `Category.Cat` is 41. If any of these differs, the edit would quietly change pricing or what the server records, so that check is the real risk here.

I use casts to `int` at each site instead of retyping `itemList` indexing or changing the fields `PayItem` and `DressPayItem` to enum types. Those fields and `e_cat` are plain ints that probably come from serialized or server data, so keeping them as ints and casting the constant limits the change to this one file. The shape of every condition stays the same, `!=` against coin and the same ternary ordering, so diamond remains the fallback for any unexpected pay-item value, exactly as today.

The literal 5 and 6 passed as the second argument to `SendUserItemsData`, and the `gachaId == 1` / `gachaId == 2` branches, are also magic numbers. I don't have a named source I'm sure of for them, so I leave them for a separate pass rather than guess. `itemList[itemNo]` is still dereferenced in the prize-report branch without the null check the price code has. That is existing behaviour, and this work does not touch it.

Nothing outside this file needs to change if the enum values line up. I should search the file for other stray 19, 20, 73 or 41 uses tied to these concepts so the cleanup is consistent. I should leave unrelated numbers alone.

For tests, I want to pin behaviour at the boundaries. For pay item 1, the collection and dress-up entries must get `CurrencyType.Coin`, and 1 must be sent to the server. For any other value, they must get `Diamond`, and 21 must be sent. In the dress-up free case, the price must still be 0. The roulette filter must still skip a collection reward whose `e_id` exceeds `collectionNumList.Count`, and must still run the ownership check for cat rewards. An assertion on the enum's underlying integers would catch a future renumbering.